When the import history can't be written to disk after an import, nothing tells the user. The next scan will then treat files that were copied as new and offer them again. The end-of-import notes should say that the history wasn't saved and why. Also, clearing the history should refresh each item's "already imported" state the same way a scan does, instead of simply resetting every flag.

After an import, the view model calls HistoryStore.Add and ignores what happens. The items are still marked AlreadyImported and the count is refreshed, even if the write failed. The user learns nothing, and the next session doesn't recognise those files as imported. I'm changing HistoryStore.Add to return an error message (null on success), and I'll put that message at the top of the notes list so it shows with the other completion notes. Whether the AlreadyImported marking should still happen in memory after a failed save is debatable. Within this session those files were copied, so I keep the marking and rely on the note to explain the problem.

Clearing the history currently sets AlreadyImported to false on every item by hand. I'd rather go through MarkHistory(Items, newFilesOnly: false), which is probably the routine that already derives the flag from HistoryStore. That keeps one rule for the flag, so it can't drift as the history lookup grows, for example to recognise JPEGs tagged in place.

Tests should pin down that a failed history write produces a note. The import tests already cover the related import-service changes: a tagged copy is still reported as "Already present", and a file gone from the card fails on its own while the rest are copied.